The stock search in this form keeps its own private quote-escaping helper for row-filter text, while other forms each keep their own copy of the web service connection test. I want one shared version of each, with unchanged behaviour, so fixes land in one place.

Today the form builds the BARKOD equality filters through filtreKacis, which only doubles single quotes. This applies both to the weighed-scan branch, which filters on the extracted product part, and to the serial-read branch. The same doubling is probably already done by tirnakKacir, which I mean to reuse. I need to confirm that it does exactly that and nothing more, so an exact barcode match still works. likeKacis stays as it is, because LIKE patterns also need wildcard escaping, which a plain equality comparison does not.

The same cleanup applies elsewhere. Each form has its own baglantiTestiYap that treats a WebException as no connection. I am moving one copy into clsIslemler and pointing every caller at it. The form that used an instance field now has to pass its ws explicitly. A test should check that a barcode containing an apostrophe still finds its row in both branches, and that an unreachable service still yields false.